In the self-check table windows, clicking a row's locate icon does nothing, and exporting the check table images to PDF silently produces nothing. The handlers exist but are empty. Clicking the icon should zoom the drawing to that row's item, and export should write one PDF page per image. Checkers rely on both to review findings in the drawing and hand in results.

This window has six Image_MouseDown_Position_* handlers, for StationMain, StationMainDesign, StationMainPoint, StationAttatchDesign, Gaojia_OutsidePointInfo and Gaojia_DesignInfo. All of them have empty bodies. Image2PDFEx(mss, output_file) is empty too. The sibling check-table windows for point/design info, UnderRange and RoadBase have the same empty stubs. So the gap is not specific to this table. Copying a zoom routine and a PDF writer into every code-behind would just repeat one fix in each file. Instead I'm putting both behaviours in one shared static class, SelfCheckTools.

Each handler then passes the clicked element's Tag to ZoomToItem, and Image2PDFEx forwards to the shared writer. The shared zoom has to cope with Tags of several model types (CCoutInfo, CPointInfo, CRoadInfo, CNamesInfo). It uses a window when there are lower-left and upper-right corners. When there is only a single point, it expands around that point by a fixed half-width. In this file Image2PDFEx has no try/catch, unlike some siblings, so writer exceptions still reach the caller.

Tests should pin down two things. One is that each image becomes a page sized to that image, even when the stream position isn't zero. The other is that a point-only Tag gives a small window centred on the point.